On Mono, sorting a grid column that holds dates puts the rows in the order of their displayed text, not in date order. Windows Forms sorts the same column chronologically. The grids in the server console should sort date columns by date on Mono as well.

Today our grid class does not override sorting, so a call goes straight to the base DataGridView.Sort. Mono's comparer only compares values when both cells are typed DateTime. Otherwise it compares the formatted display strings. Our date cells hold DateTime values, but their ValueType is probably not set to DateTime, so Mono falls back to comparing strings. I could sort with a custom comparer or a SortCompare handler, but a simpler fix is to hide Sort(DataGridViewColumn, ListSortDirection) with a new method that walks every row and sets the cell's ValueType to typeof(DateTime) wherever Value is a DateTime, then calls base.Sort. This keeps Windows behaviour unchanged and fixes Mono.

One caveat is that a method declared with new only runs when the caller's reference has our type. Sorting started by clicking a column header, or through a base-typed reference, probably skips it, and the header path still needs a look. Cells that hold null or non-date values keep their type. A test should fill a column with dates whose text order differs from their chronological order, sort it both ascending and descending, and check that the rows come out in date order.